When a jelly machine piece is consumed and a black chocolate is created, the spreading routine also goes on to apply black chocolate to a random grid, so one step can spread twice. The random target is also picked unfairly: later grids in the normal and special candidate lists are almost never chosen. Each step should spread once, to a uniformly chosen grid.

In the branch that removes the grid's middlePiece from jellyManager.jellyMachinePieces and calls CreateBlackchoc, nothing stops the method, so execution falls through to applyBlackChocToRandomGrid(normalList, specialList). That gives a second spread in the same call. Returning right after CreateBlackchoc keeps the jelly-machine path as the only effect. I should still check that nothing after that block needs to run in this case, since the return skips everything that follows it.

The selection loops in applyBlackChocToRandomGrid have a subtler bug. The loop condition calls ToolsFunctions.GetRandom(0, Count) on every iteration, so the bound is rerolled each pass. The chance of walking far into the enumerator drops off sharply, and the picks cluster on the first entries. Drawing the index once into a local before the loop makes the bound fixed. I'm not changing the inclusive/exclusive semantics of GetRandom or the `<=` comparison. The MoveNext guard already handles overshoot. A test could stub the random source and check that a fixed pick lands on that index, and that the jelly-machine path calls CreateBlackchoc without spreading elsewhere.